When a tutorial step is given a finish condition beyond the usual one for its kind, such as finishing when a particular tool is used or after a tool change, that condition keeps listening after the step ends. A later step can then be completed by an action meant for the earlier one, and the player misses instructions. Each step's finish conditions should end with that step, so level 1's sequence still shows every step in order.

ShowNextTutorial subscribes the finish handlers for any kind of step. ResetTutorialEvents only removes the general finish and show handlers (ShowWhenThisWoundIsEnabled, ShowWhenOrganCanBeRemoved, FinishWhenOrganCanBePlaced) in a trailing else that runs only for general tutorials. That else is also an else-if chain, so at most one of those handlers is removed. A body-part or tool step that also sets FinishWhenOrganCanBePlaced therefore leaves OnTutorialCompleted attached after it ends, and that handler later completes whatever step is current. I am making that last block run for every step type and turning the FinishWhenOrganCanBePlaced branch into a plain if, so each handler is removed on its own. I prefer this to adding per-branch removal, because subscription already happens without regard to kind. Since a step can listen on several BodyLayerForTutorial layers, ShowNextTutorial also returns early while _isShowingTutorial is set, so a second layer enable does not show the step again.

The test pins this down on level 1. It sets FinishWhenThisToolIsUsed to ToolLaser on step 1 and FinishAfterToolChange on steps 6 and 8. It then plays the arm and chest and asserts that TryLaser, PickATool, CutThePath, InsideTheChest and TakeTheHeart each still appear at the right point, even though the laser is used again and tools change after those steps end. I am also making ToolManager subscribe in OnEnable and OnAnimationTrayInDone tolerate having no tool.